Pressing Retry after a death zeroes the coins and speed, but the player stays wherever the run ended and the track keeps its old strips. A retry should start a real fresh run: player back at the start and the level's strips laid again from the beginning.

Today Reset only touches GameAttribute's own state: it sets speed back to starterSpeed, sets isPlaying, clears paused, and probably zeroes the counters. The player's position and power-up timers live in Controller, and the laid strips live in BgWorld, so a retry continues on the old track from the old spot. I'll have Reset also call Controller.instace.Restart() and BgWorld.instance.Restart(). BgWorld.Restart also clears GameWorld's tutorial style count, so the tutorial styles take turns from the start again.

The catch is Awake, which currently calls Reset. Once Reset reaches into the other singletons, calling it from Awake depends on their Awake having run and set their instances, and restarting them at scene start would be pointless anyway. So Awake just sets speed and isPlaying itself. The retry test should pin down that distance drops back near zero, the player's z is back near its starting -10, and the first strip is a new, visible object.